The area properties on the control area configuration (area id, width, height, power, position X and Y, shape and capabilities) can be written but not read back. Code that builds requests for the hob, shows an area in the UI or checks what was parsed from the hob has no way to get at these values. They should be readable as well as writable.

Today each of these properties has only a setter. The setter stores the value in its private backing field, such as `this.areaId`, `this.width` or `this.capabilities`. Whatever else the setters do after that assignment I leave alone. Nothing outside the class can read the values, so callers either keep their own copies or can't get at them. The same gap exists in the sibling status class (RHI, PotOnArea, TemperatureCelsius, State). The new write path reads values straight off the model objects, which is why I'm filling these in together.

I'm adding a plain getter to each property that returns its backing field, and I'm keeping the existing setters. I'm not turning them into auto-properties or exposing the fields, because the setters may carry behaviour beyond the assignment. Going through the property also keeps one path for writes. The one subtle case is Capabilities: the getter hands back the stored array itself, not a copy, so a caller that edits it changes the configuration in place. I'll check whether any caller does that. Shape and Capabilities use the nested `ControlAreaConfiguration` types, which need no change. A test should set each property and read the same value back, including the ushort Power near its upper bound and a Capabilities array that is null or empty.